Two value-conversion branches in the field handling code reuse a variable name, `userID`, that doesn't match what they hold. One branch normalises a single choice value that may arrive wrapped in delimiters. The other resolves lookup entries to numeric ids. Neither deals with users, so anyone reading or debugging these paths is misled about what the value is, and the comment in the choice branch says "user value" as well. Please make the names and comments reflect what each branch actually handles. Behaviour must stay exactly as it is.

In the first branch, a non-empty `value` is copied into a local named `userID` and `value` is cleared. If the copy starts and ends with `Constant.DELIMITTER`, it is split with `RpcText.SplitRpcMultiValueString`, and a single entry is expected. Otherwise the trimmed copy becomes the value. If an exception is thrown, the untouched copy is restored. The comment calls it "a delimited user value", but the branch handles a choice value, so both the local and the comment misdescribe it. In the second branch, each non-blank entry of `multivalues` is resolved to an int through `ResolveLookupIdAsync` or `ResolveLookupIdViaClientAsync`, chosen by the context version. The result is wrapped in delimiters and appended to `resultedValue`, and -1 means not found. That int is a lookup id, yet it is also called `userID`. The likely cause is that both blocks were copied from user-field handling and never renamed.

I'll rename the first local to `choiceValue` and the second to `lookupID`, and change "user" to "choice" in the comment. I won't merge the two branches or pull the delimiter parsing into a helper, even though the shape invites it. They differ in type (string versus int) and in purpose, and the aim here is readability with zero behavioural risk. The odd non-short-circuit `&` checks stay as they are. The comment says explicitly that both sides are always evaluated, and touching them is outside the scope of a rename.

The rename has to cover every use inside each scope. That means the StartsWith/EndsWith test, the split call, the `Trim()` fallback and the catch restore in the first branch, and both resolver assignments, the -1 comparison and the `ToString()` concatenation in the second. Both locals are block-scoped, so nothing outside them refers to these names. I should still check quickly that no other local in those enclosing scopes is already called `choiceValue` or `lookupID`.

No new tests are strictly needed, but existing tests should pin down the unchanged behaviour. For choice values, a value wrapped in delimiters with one entry, a value with several entries (which sets the number error and clears the value), a plain value that gets trimmed, and the exception fallback. For lookups, two resolved ids should produce each id wrapped in its own delimiters, and an unresolved entry should still go down the -1 path.